The simple camera shake misbehaves. A camera with an Animation component but no default clip throws a null reference. Repeated shake requests pile up and fight over the camera position. The code-driven shake also runs far longer than the duration asked for. The shake should respect its requested duration and handle these cases cleanly.

When the Animation component `anim` is set, the trigger method calls `anim.Play(anim.clip.name)`. If the component has no clip assigned, this dereferences null. I'll require both `anim` and `anim.clip` to be non-null before taking the animation path, and fall back to the code shake otherwise.

Inside `Shake`, each iteration waits `WaitForSeconds(0.1f)` but only subtracts `Time.deltaTime` from `duration`. That is one frame's time per tenth of a second, so the shake lasts many times longer than requested. Subtracting 0.1 per iteration matches the actual wait. I prefer that to switching to a per-frame yield, because it keeps the current shake rhythm.

`ShakeCaller` also starts a new coroutine on every call. Overlapping coroutines lerp the same `transform.localPosition`, and each restores its own captured `originalPos`, so the camera can end off-centre. I'll guard the start with an `isRunning` flag. `Shake` probably has to set that flag at its start and clear it after restoring `originalPos`, and I still need to check that this is done. A test should cover three things: a missing clip causes no exception, a second call during a shake is ignored, and the camera returns to its original position after roughly the requested duration.